In the DASTA4 generated classes, an "update" action on a complex child member has no effect. When a versioned change set holds an update for a nested element such as dat_du, garant_dat, lekAny or lekvAny, the child blocks are applied without being tied to the member that already exists, so the object keeps its old values. Only "set" and "delete" behave as they should. Incremental updates to nested structures should change the existing child instance in place, in every generated class that handles these actions, so that replaying a version history gives the correct state.

Each complex member in the action dispatch handles three kinds. "delete" nulls the field. "set" assigns the result of UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). The update call gets only the child blocks and the type parameter, never the current member instance, so nothing can reach dat_du, lekvAny, garant_dat or lekAny. Whatever ApplyChanges does with those blocks, the field is never changed. That is the lost update.

The fix is to hand the existing member to ApplyChanges as a second argument so the child blocks are applied to that object in place. Another option is to make ApplyChanges return a new object and assign it, the way the "set" branch does. That would rebuild the child and drop any state the blocks don't mention, and an update should be a delta on the live object. Passing the target keeps the call shape the same and needs no assignment, since these are reference types changed in place. ApplyChanges in UtilIVersioned needs a new overload taking the target, and I still need to check how it walks the blocks into that object.

The member can be null when an update arrives. For example, an update may follow a delete, or come before any set. The overload has to decide what to do then: probably throw a clear exception, or create an instance. It should not fail silently. It also matters that I pass the field itself and not a copy. The neighbouring comment says the scalar members below never look at the kind, so only these complex-typed cases change.

The same pattern shows up in several generated classes in this namespace, written in different styles: switch cases, char-by-char path matching, and string comparisons. Members like uks, utmAny, autor, dat_ak, ocAny and iid all need the same second argument, and the generator templates should be changed so this doesn't come back. A test should build an object with a populated nested member, apply an update action whose child blocks change one inner field, and check that the same instance now holds the new value while its other fields stay as they were. A second test should cover an update against a null member.